The test harness can build scene objects for Mau Binh, TLMN and Cao but has no way to stand up the Catte table. Without that, the Catte game can't be exercised by the test suite at all, so joining, readying, starting and dealing go unchecked. I'd like the harness to be able to open a Catte scene with five seats, a card prefab and its alert box, the same way it does for the other card games.

The harness registers scenes by name with Engine.RegisterScene. Each builder makes a Canvas, attaches the game component under it, wires the table objects, the alert controller and the per-game fields through Make, Show and Lists, then activates the canvas. GameCatte needs a builder of the same shape. Its objPlayers is a list of CattePlayer, so I fill five seats with CatteOpponent objects cast to CattePlayer. Each one gets a back-reference to the game, the shared card prefab as objCard, and its own transform as rectTransform. The card prefab's rectTranform is set from its own transform too. imgRound needs a txtRound Text child, because the game presumably writes the round number into it. Then Lists(game, 5) and Show(game) fill the remaining fields, as in GameCao.

I'm not writing a separate card factory. I'm changing the shared CardPrefab so its Image starts with a sprite named "back". The Catte tests count the face-down cards sent to each seat during the deal, and they check that dealt cards change to a "Deck/35"-style sprite. A null sprite at the start would make those checks meaningless, and the other games probably don't care which sprite the prefab starts with, though I should rerun their tests to confirm. The tests should pin down that a join fills the seat's name and UI, that the ready flag and the money alert show, that the dealt cards carry their ids, and that the backs reach a seat and then go away.